The stand register reader does not cope with being pointed at a different file. If a second file also has area columns, reading its header throws because of duplicate entries left from the first file. After FileName changes, OriginalStandRecords still returns the cached records from the old file. Separately, when the layer column is the first column in the file, its values are ignored and every layer comes out as 0. Switching files should give a clean reload, and a layer column should be read wherever it sits.

When a new existing file is assigned to FileName, the setter stores it and calls setColumnNames. That method resets _standIdIndex and _layerIndex to -1 but leaves _areaIndices alone. As the comment there says, reading a second file with area columns then throws on a duplicate key. Even without the throw, stale area columns from the first file would stay mixed in. I'll clear _areaIndices alongside the other two resets so each header is parsed from scratch. The second issue is that OriginalStandRecords loads once and caches, and the setter never invalidates that cache, so a new file silently returns old data. Nulling _originalStandRecords in the setter fixes this. It happens only when the name actually changes and the file exists, which matches the guard already there. I'll update the doc comment on the property to say the cache is cleared when the file changes.

The layer check uses _layerIndex > 0, which treats column 0 as "no layer column". -1 is already the sentinel for "missing", so the check should be >= 0. A stand register with the layer in the first column is plausible and currently parses wrongly. Tests should load a file with area columns, switch to another file with area columns without throwing, and confirm OriginalStandRecords reflects the second file. They should also check that a file with the layer in column 0 yields the parsed layer values.